When a forward cell asks for several creeps, the extra creeps at the spawn points get laid down again on every pass. The count balloons, and creeps often land on exactly the same spot, stacked on top of each other. A forward cell should get the creeps it asked for, and its spawn points should be filled once per cell, with no two creeps sharing a position.

In SpawnCreeps, the branch for forward cells (CellOrientation 1, width neither 4 nor 5) calls SpawnCreepsForForward(cell) inside the per-creep loop. Asking for three creeps therefore fills the spawn points three times. The placement code also builds a fresh System.Random on each call. Generators created in the same frame share a time seed, so they produce the same offsets, and the random x and z offsets repeat. That is probably where the duplicate positions come from, and it would also undo any DoNotSpawnAtSamePosition bookkeeping.

I'll guard the forward-fill with i == 0 so it runs once per cell while the per-creep SpawnCreepsforMe call still runs every pass. I'll also make the generator a single field on the spawner, so successive draws actually differ. Seeding it per call from something else would still risk collisions. The creep test should ask for 3 creeps. It should check that the spawn-point creeps (z of 120) number between 4 and 16 and that the total is that count plus 3. It should also check that all spawn-point positions are distinct.